Several loop and lambda variables in the UI context code have vague names like `tempRedPoint` and `value`. In the red-point registration and clearing code, and in matching spots elsewhere in the UI code, they should say what they hold, so the code is easier to read. Behaviour must not change.

In the red-point code, the else branch builds a new `RedPoint` with `LastId`, `SelfId` and the other fields, adds `nodeId` to its `NodeIdList` when `nodeId > 0`, and stores it in `RedPointsDictionary` under `id`. It calls the object `tempRedPoint`, but nothing about it is temporary, because it goes straight into the dictionary. `Clear()` loops over `RedPointsDictionary` with a variable called `value`, which then reads as `value.Value.IsShow`. That is confusing, since the loop variable is a key/value pair and not the value. I am renaming them to `newRedPoint` and `entry`.

Both names are local, so only their uses inside each block change. The `nodeId > 0` guard, the `Add` call and the `IsShow = false` assignment stay as they are. The same kind of rename applies in the type-name cache loop (`nameDefine`) and the `ActiveUIViews.Find` lambda (`uiLoadState`). No new test is needed. The existing behaviour and a clean build are enough to confirm it.